Two behaviours have no tests, so a regression in either would go unnoticed.

First, in the template panel, choosing a milling strategy profile should give that profile to every part the panel was opened for. Each part's jobs should then come from the profile, and before the choice the parts should have no base profile.

Second, auto-nesting parts from a tray into a blank should place copies in the blank without overlap. The original parts should stay where they were.

Both need tests, and the test catalog has to offer at least one mill strategy for the first.

The test class so far covers the material hierarchy grouping. Nothing exercises the template view model or the auto-nester. The shared catalog fixture in the other test file defines machine tools and fixture types but no mill strategy. Its comment says the kernel reads and keeps the catalog once, so the template panel's profile list would probably be empty. I add a single strategy, "Standard" with one job "Roughing", to that fixture rather than writing a catalog inside the new test. A second catalog written later would probably never be read.

For the template test I build a BlankModel with a Zr blank and add two crown parts. Their file names ("a.stl", "b.stl") never need to exist, because no geometry is involved. I give SetTemplateViewModel a command context through View.Context and pass both parts to SetParts. The test should pin four things. The panel offers exactly one profile. Part a has a null BaseProfile before any choice. Setting SelectedProfile applies that same profile instance to both parts, not just the first. Part b's job names then equal the profile's, which is just "Roughing".

Nesting needs real bounding boxes, so the parts need a readable file. I write a tiny ASCII STL into the temp folder. Its single facet's vertices span 0 to 10 in X and Y and 0 to 4 in Z, which gives a 10 x 10 x 4 mm extent. A small helper makes one such part per call, and I add two of them to a tray model. I call View.Context(blank) so the blank has a context, probably needed by the nester. Then I call AutoNester.NestPartsInBlank with NestingLocation.PartsInBlank and assert it returns true. I keep the two boolean arguments at true and false without reading more into them here.

The blank must then hold two parts whose boxes are separated along X or along Y. That is the overlap condition that matters for milling, and it avoids depending on the exact layout the nester chooses. Finally, every original tray part must still have Minimum.X of 0. That shows the blank received copies and the sources were not moved. The temp STL files are left behind. They are small and rewritten on each run, so I accept that for now.